The camera input manager has three problems. Override input sent while lockAll is set keeps piling up, and so does input sent to a channel's unselected source. Once the lock lifts or the source is switched, the whole backlog hits the camera in a single frame. Ease-out can also reverse direction when the ease-out speed times the frame time is more than 1. And resetTiltRequest stays stuck at its last unlocked value while everything is locked. Input should count only in the frame it arrives, easing should settle at zero and never turn back, and a lock should mean no reset-tilt request.

Today LateUpdate reads only the buffer of the source selected for each channel, and only when that source's got-flag is set. When the flag is set, it copies the sum into the output and zeroes that one buffer. Otherwise it multiplies the previous output by 1 - speed * deltaTime, or by 0 when ease-out is off. At the end it clears every got-flag. Some buffers are never touched in this pass: the unselected source's buffer, and any buffer LateUpdate skips under lockAll. Override calls skip the lockAll check, so they keep adding into overrideRotateDelta and the like for as long as the lock holds. The comments even describe this: the unselected buffer is "neither read nor cleared", and under lockAll the override buffer is left unread.

That is the cause of the jump. Suppose a script sends OverrideRotateHorizontal(1) on each of 30 locked frames and then one more after unlocking. The flag says fresh input arrived, but the buffer holds 31, so the camera lurches. Switching rotateType from USER to OVERRIDE has the same effect, because stale sums sitting in the other buffer take effect at once. The fix I want is simple: at the end of LateUpdate, zero all ten buffers, user and override, next to the got-flags. The alternative would be to clear buffers inside each branch and inside the lockAll path one by one. That spreads the rule across many places and is easy to miss when a channel is added. One clearing block at the end makes "a frame's input lives for one frame" hold by construction. The clears that already happen inside the got-flag branches become redundant, but they do no harm, so I leave them.

The ease-out factor has its own flaw. 1 - speed * deltaTime becomes negative once speed * deltaTime is above 1, which can happen with a high speed or a slow frame. A negative factor flips the sign of the delta, so the camera turns back, or even grows if the factor is below -1. I'll wrap the factor in Mathf.Max(0, …) in all ten ease-out sites, for rotate, move, drag, zoom and tilt under each source. When deltaTime is zero the factor stays 1, and in the normal range nothing changes. I'll update the field comment to say the factor never goes below 0.

For reset-tilt, lockAll currently skips the recompute, so a true from the last unlocked frame would keep firing every frame. I'll add an else branch that sets _resetTiltRequest to false under lockAll. The existing lockResetTilt check after it still forces false as before.

The comments need to follow the new behaviour. The header should say LateUpdate clears every buffer. The InputType note should say the unselected buffer is not read but is cleared. The Override note should say its buffer is cleared under lockAll. The trailing comment should say flags and buffers are both cleared. Any caller that relied on input building up across frames or across a lock probably needs a look, though the header already says input must arrive before LateUpdate each frame.

A test should set rotateType to OVERRIDE, turn on lockAll, send OverrideRotateHorizontal(1) for many frames, then unlock and send one more. It should assert that rotateDelta.x is exactly 1. Then it should raise rotateEaseOutSpeed until speed times frame time is above 1, step one frame, and assert that the delta is 0 rather than negative. That pins down both the dropped backlog and the clamp.